Every RefBase wrapper in the easyar namespace repeats the same native-retain boilerplate in CloneObject and spells out fully qualified System types in its constructor. The wanted outcome is shorter, uniform wrapper classes that keep clone behaviour exactly as it is today.

Each wrapper, such as ARKitCameraDevice, clones by starting with an IntPtr.Zero pointer and calling retainer_ on cdata only when retainer_ is non-null. It then builds a new instance with that pointer plus the same deleter_ and retainer_. The same four lines are copied into Target, Recorder, Gyroscope, OutputFrame and many more. The constructors also write global::System.IntPtr, global::System.Action and RefBase.Retainer in full. I want that retain logic in one protected helper on RefBase, RetainedCdata(), which every CloneObject calls. A using System directive lets the constructors use the short names IntPtr and Action, while Retainer can be written unqualified because it is nested in the base class RefBase.

The helper has to keep the null-retainer case: it must still return IntPtr.Zero when retainer_ is null, or clone semantics change. Before relying on it, I still need to check that RefBase really exposes RetainedCdata with that behaviour. A test should clone a wrapper with and without a retainer and check which pointer, deleter and retainer the clone carries.